The guide tip text and its position come out wrong. The same tip can repeat, or it lands on the wrong config entry and position, because it is chosen from a per-type count rather than from how many tip steps have already finished overall. Also, when no plots are planted, the weak-guide logic still offers the speed-up prompt, though there is nothing to speed up. Both confuse players during the tutorial.

TipDeal reads GuideCtro.guideData.guideDic[type] and uses it both for the GuideTipConfig id (count+1) and as the TipPosList index. That counts only steps of exactly the passed type. The tip config and position list are probably ordered across all tip uses. The talk lookup already counts every finished step of its kind through GetAllNum, so I'll do the same with GetAllNum(GuideType.Tip). Whether GetAllNum really counts every finished step that used a tip, and how a step's type maps to its use of a tip, still needs a look. The comment has to say it now matches the talk lookup. If the count can reach TipPosList's length, the index goes out of range, so the list length should be checked against the config.

In the weak-guide branch, unlockNum counts planted plots. With zero planted, speedNum * 2 >= 0 is always true, so WeakType.Speed gets picked. I'll require unlockNum > 0 so the check falls through to the other options. Tests should pin two things: the tip order over mixed step types, and that zero planted plots never yields Speed.